When a note issued in offline NFC-e contingency is resent from the "Reenviar NFC-e em Contingência" screen and SEFAZ can't be reached, the screen's log stays silent. The failed answer can also leave the note in a state that probably drops it from the resend list, even though the consumer already holds it and the sale is finished. Reprinting such a note also lacks the QR code that was printed. The failure message should appear on screen, the note should stay listed for another try with its sale still closed, and reprints should carry the original QR code.

Today frmReenviarContingencia subscribes On_RetDFe and On_Log to DFeEventHub only inside the click handler, around the call to BriviliaNFeNFCe.EmitirNF, and unsubscribes in the finally. The SEFAZ answer, or the lack of one, arrives after EmitirNF has returned, so by then the screen is no longer listening and lstLog never gets the line. The existing test hides this: it hooks its own handler to OnRetDFe and checks retorno.ToString() directly, which proves the hub fired but not that the operator saw anything.

So I move the subscription to the form's lifetime. I subscribe in a Load handler and unsubscribe in FormClosed, wired up in the designer. Closing the form always detaches the handlers. That makes the test's reenviar.Close() matter, because it stops On_RetDFe from touching a disposed list later. I considered waiting synchronously inside the click instead, but EmitirNF delivers its result through the hub, and blocking the UI thread for up to the retry time is worse than simply listening while the screen is open.

The second half of the handler deals with state. A failed retorno for a note whose tpEmissaoNFe is NFCeOffLine probably leaves its StatusWrapper at something other than Autorizada, and that would drop it out of the resend list. The paper note is already with the customer, so when the note is offline and not Autorizada, I set it back to Autorizada and save it through objDF.AtualizarStatus. After any retorno I call Carregar so the grid reflects the result. I still need to confirm that the list query maps an authorized note without a protocol to the status text "CONTINGENCIA".

For the reprint, frmReimprimir needs the QR code stored with the document. In the offline branch of EmitirNF the note is marked authorized and announced with code 100, but DF.QRCode is probably never persisted. I add ObjDF.GravarQRCode(DF.idDFiscal, DF.QRCode) right after AtualizarStatus, and I update the doc comment to say so. GravarQRCode itself needs checking or writing on the data side.

The test extends ContingenciaOffline_DuasVendasConcluidasEListadasNoReenvio and keeps the sale ids alongside the note ids. After the failed resend it asserts three things: lstLog contains "0 - Sem conexão com a internet", the grid's DataSource still holds notas[0] with Status "CONTINGENCIA", and the sale's Fechamento is not null. It then deletes the printer port file and reprints notas[1] by its ChaveNFe through txtChave_Leave and btOk_Click, expecting no dialogs. Finally it reads the stored QRCode, checks that it contains the chave, and checks that it appears in the port output read as ISO-8859-1 (code page 28591), so the reprint really uses the stored value.